The date-format pattern strings that the ILAS services pass into Oracle to_char calls come from a holder whose name, EvteTec, does not say what it holds. That makes the SQL builders hard to read and hard to search. The same patterns should be reachable under a name that plainly says they are date formats. The text each query produces must stay exactly the same.

This service builds a header SELECT with a StringBuilder. It formats DOB1 and ALTERATION_DATE through to_char using EvteTec.DD_MM_YYYY. The other ILAS services do the same across many date columns, and some of them also use the DD_MON_YYYY_DASH pattern. Callers parse the returned strings back with the same dd/MM/yyyy pattern, so the pattern value itself must not move. Only the place it is referenced from should change. I am pointing every use at DateFormats instead. A local string literal would be simpler, but it would scatter the pattern across files and drift over time. Keeping one shared constant holder with a descriptive name avoids that.

In this file the change is two references in the header query. No other line of that query changes. DateFormats has to exist with DD_MM_YYYY, and DD_MON_YYYY_DASH for the other services, holding the same values that EvteTec held. The namespace or using directives in each file probably need a look. I still need to check whether anything else references EvteTec before it can go. A test should assert that the generated SQL text is byte-identical to what it was before, and that a DOB1 value still round-trips through the dd/MM/yyyy parse.